The test harness can read a private field only from the main window. New tests build their own instances of the update form, for example to feed reply frames to Check_Product_Info, and they need to check private state such as the bootloader ID and the app-valid flag on those instances too.

Today Field looks up a private field of frmD840x_Update by name through reflection. It reads the value from Main inside Ui, so the read happens on the main window's thread. Any other form the test builds is out of reach. The new product-info test makes its own frmD840x_Update, calls Check_Product_Info on it directly from the test, and then wants x_Bootloader_ID and x_App_Valid.

I'll add an optional form argument. When it is given, the field's value comes straight from that instance, with no marshalling. That instance was made on the test's own thread and never shown, so there is nothing to marshal to. When it is absent, the old path through Ui and Main stays, so existing callers such as Field("downloaded_size") behave as before. I resolve the FieldInfo once, outside the lambda. The binding flags still include Static, so a static field works either way. A test should check that the ID and flag read from a separate form reflect each parsed frame, and that after a frame with a bad check byte the ID reads zero and the rom info stays as it was.